In the looping building game, a miss currently still lowers the building and then instantly destroys its bottom floor. That makes a mistake cost progress on top of a life. A miss should cost a life only. The floors should stay, the partial cracks should go back, and the building should visibly shake, so the player can still break every floor and clear the stage.

Right now, goDownBuilding(quickFlg) always calls the parameterless goDownBuilding() first, and when quickFlg is set it also calls destroyBottom(). So a miss tears down a floor just like a success does, only faster. The quickFlg path is the miss path, so this behaviour is the cause. A miss should leave the floor count alone. It should undo any crack progress with backCrack(), then shake the building with quakeBuilding(), and it should return false because this cannot be the last floor. Only the non-quick path should go down and pass on that result.

quakeBuilding is private in BuildObject, so it has to become protected before the subclass can call it. I will also update the summary of quickFlg so it describes the miss behaviour. A test should start at a higher difficulty and make one wrong swipe. It should check that one life is lost, that BuildNum is unchanged, and that the BuildParent TweenPosition is running. Then it should break every floor and confirm the stage still clears, with one star fewer for the miss.